When the auth response cannot be decoded into a login token, an ErrorException escapes and breaks the auth coroutine. Also, after a successful login the login details are never stored, and the integration is not told they are ready to be saved. A leftover wrong-credentials flag from an earlier attempt also carries into the next attempt.

In RequestAuthCoroutine, when the response is not an error, I assign loginToken directly from WWWRequestEncoder.DecodeResponse<LoginToken>. If decoding throws an ErrorException, the exception unwinds the coroutine. The loginToken null check then never runs, and whatever fallback follows is skipped. I'll wrap only that decode in a try/catch for ErrorException, log it with Debug.LogWarning, and let the existing null check decide the path. I keep the catch narrow so that other exception types still surface. One thing to confirm is that loginToken is null going into that branch. If it keeps a value from an earlier run, a failed decode could look like success. That needs a look.

On success I also set The.IntegrationService.LoginData from the token and call integrationCallback.OnAuthorizationSuccessSaveReady() before OnAuthorized(), so the credentials can be saved. I need to check that integrationCallback is never null at that point. I'll also reset loginCredintialsWrong to false at the start of each request. Tests should cover three cases: a bad payload logs a warning without throwing, a good token sets both CurrentAuth and LoginData and fires the callback, and a new attempt clears the flag.